In the validation method, the local that holds the object's string description is named `todo`. That name reads like a leftover reminder, not real data, and it confuses anyone reading the code or the error messages it builds. Rename it so its purpose is clear, with behavior unchanged.

Validate takes ToString() once, into a local called `todo`. It then throws InvalidOperationException when Id is zero or when Name is null or empty, adding that string to each message. Last, it validates each entry in Params. The name `todo` suggests unfinished work, and grep-style searches for TODO markers will probably flag it. It says nothing about what it holds, which is the formatted description of the current object. I'll rename it to `val`, a neutral name for the value, and update both interpolations.

I'm keeping the single ToString() call rather than inlining it into each throw. It is still computed once, up front. The exception texts ("Id is not valid." and "Name is not valid.", each followed by the description) come out exactly as before, so any tests that match on the message should still pass unchanged. Nothing outside this method uses the local, so no other file needs touching.